The barcode scanner startup no longer matches the current configuration and device-type definitions, so the WinForms controls do not build against them. Scanners listed in the device configuration should be picked up and started again when a form starts scanning.

Today StartScaner takes a fully qualified Prisanix.UI.Configuration.BaseConfig. It filters config.Devices on DeviceType.Scanner, then sets up each matching entry inside its own try block. The device type for barcode scanners is now probably named DeviceType.BarCodeScaner. If so, the Scanner reference either fails to compile or never matches, and no scanner gets started. The same kind of member renaming runs through the dictionary-list control as well (NotDeleted, Int32, Equal, Elements, Groups). I could add an alias back into the enum, but I would rather reference the single current name. I also want to write BaseConfig unqualified. Whether that resolves through this file's usings, and that it does not clash with another BaseConfig, still needs a look.

The per-scanner try blocks stay as they are, so a serial-port failure still does not stop the USB scanner. A test should use a configuration with one barcode-scanner device and one device of another type, and check that only the scanner entry is set up.